The resolution-capping code in Visual carries redundant float casts. The width is cast to float, but the height is also cast, and so is SCREEN_WIDTH_CAP before it is divided by an already-float aspect. Tidy these up so the code reads cleanly, with the same behavior, including the computed capped height.

This method computes screenAspect by casting both Screen.currentResolution.width and height to float before dividing. When the width exceeds SCREEN_WIDTH_CAP, it calls Screen.SetResolution with the cap and Mathf.CeilToInt((float)SCREEN_WIDTH_CAP / screenAspect). In C#, one float operand is enough to promote the other. So the cast on the height is redundant, and so is the cast on SCREEN_WIDTH_CAP, since screenAspect is already a float. These casts are probably what a code-style analyzer flags, and they make the arithmetic look more fragile than it is.

I'll keep the cast on the width, because that is the one that stops integer division. I'll drop the other two. The result is bit-for-bit the same: int-to-float conversion happens either way. The comment's example (2560×1440 giving 1080) still holds. Nothing else needs changing. If there is a test, it should pin down that a wide resolution caps to SCREEN_WIDTH_CAP with the height ceiling-rounded from the aspect ratio, and that widths at or below the cap are left untouched.